When the grid parses a cell's edited text back into a value, it looks up the row by its position in the grid. When the grid's row order differs from the data store's order, the wrong row's cell does the parsing. Make this lookup resolve the row through the data store, consistent with the existing Cell lookup.

The override of GetValueFromString that takes a DataGridViewCell currently indexes Rows by dgvCell.RowIndex and asks that row's cell at dgvCell.ColumnIndex to parse the text. Its own doc comment says this differs from Cell, which goes through the data store. If the data store maps grid rows to data objects in an order that is not the same as Rows, this picks the wrong row. That probably happens with sorting or filtering. A per-row cell type or formatting could then parse the value wrongly or fail. The fix is to fetch the data object with DataStore.GetDataObjectAtGridRow(dgvCell.RowIndex) and take its Cells entry. I also update the summary so it says the lookup matches Cell rather than contrasting with it.

The ?. stays on the cell, so a null cell still yields null. If GetDataObjectAtGridRow can return null, for example on a new-row placeholder, that would now throw. I still need to check that before relying on it. A test should sort or otherwise reorder the grid and then edit a cell whose row has a distinct cell type or parser. It should assert that the parsed value comes from the data-store row, not the row at the same grid index.